The site's Lists property returns every list from the server, including hidden system lists such as the user information list. Callers who enumerate lists see entries they never meant to work with. Lists should expose only the visible lists, with document libraries still coming through as SPLibrary.

Right now the Lists getter calls GetListCollection on a ListService for the SiteContext. It walks the child nodes and passes every XmlElement to SPList.Create, then caches the result in m_lists as an SPListCollection. Nothing looks at whether a list is hidden, so the user information list and similar system lists land next to the real ones.

Each list element carries a Hidden attribute, so I can skip elements whose Hidden value equals "True". I compare without regard to case rather than trusting the exact casing. Filtering while the collection is built keeps the cache and the doc comment in line, and SPList.Create stays unchanged. I am assuming the Hidden attribute is always present. If an element lacked it, reading its Value would throw, so I still need to confirm this against the service responses. Code elsewhere that depended on finding hidden lists through this property probably needs a look as well. A test should feed a collection with hidden and visible lists, including a library, and check that only the visible ones come back with the right types.